Ticket bodies that contain multi-byte characters in the system default encoding get truncated or mangled when stored. Separately, the routine that strips accents replaces combining marks above code point 255 with underscores instead of dropping them. Both should keep text intact and accents removed.

When inserting a ticket, the @TICKET_BODY parameter is declared as VarBinary with a size of sBody.Length, the character count. Its value is the byte array from Encoding.Default.GetBytes(sBody). Once the default encoding uses more than one byte per character, the byte array is longer than the declared size, and the stored body is probably cut short. The fix is to size the parameter with Encoding.Default.GetByteCount(sBody), so the size and value come from the same encoding. I also correct the comment, which wrongly says the size is a character count.

In the accent-stripping loop over normalizedString, any char above 255 becomes '_' before the NonSpacingMark check runs. Combining marks such as U+0301 are themselves above 255, so they turn into underscores instead of being skipped. I exempt NonSpacingMark from that replacement, and the existing check then drops them. Tests should cover a decomposed "é" becoming "e" with no underscore, a non-mark character above 255 still becoming '_', and a multi-byte ticket body saved without loss.